The HUD health script still builds every string through the Boo runtime's dynamic addition helper, which means the project cannot compile or run without the Boo runtime assemblies. That applies to the "HP:" label, the debug print on press, the multi-line text block, the editor save string and the loader that reads it back. We want these scripts to depend only on plain C# and Unity. The on-screen text, the log output and the exact "*"-separated save format must stay the same, so that existing saved layouts still load.

Right now gui_hp_s pulls in Boo.Lang.Runtime and Boo.Lang.Runtime.DynamicDispatching. Every concatenation in it goes through RuntimeServices.op_Addition. That includes a_press printing "press " plus the object's name, FixedUpdate setting one_string to "HP: " plus the rounded hp, the loop that appends each text[cycle] and a newline to textline, and the long editor-only block under RuntimePlatform.WindowsEditor that assembles save_string field by field with a "*" after each. The character-by-character loader also uses it to grow tempString until it hits a "*". None of these calls needs dynamic dispatch. One operand is always a string, so the helper only adds a runtime dependency and a late-bound call per concatenation.

The fix I want is to use the C# + and += operators on strings directly. Then the file needs nothing from Boo, and the two using directives can go. I'm not going to introduce a StringBuilder or string.Join for save_string, even though the repetition suggests it. Keeping one append per field makes the order and the trailing "*" obviously identical to what the loader expects, and this runs only in the editor, so allocation cost doesn't matter. The cast to UnityEngine.Object before .name in a_press is also unnecessary once the call is ordinary, since gameObject.name resolves directly.

The edge cases sit in the operands that aren't already strings. screen_side, size_text, text_alignment and the effect and start_by_offset flags get appended without an explicit ToString. With C#, string plus object calls ToString on the value, and a null operand becomes an empty string. That gives numeric text for ints, "True"/"False" for bools and the member name for an enum like text_alignment. I'm assuming op_Addition produced the same text for these types. That still needs a look, because any difference would change the save string, and the loader would then misread older saved layouts. The float fields keep their explicit ToString(CultureInfo.InvariantCulture), so their formatting is unaffected. The rounded hp in FixedUpdate keeps its plain ToString(), as before.

Precedence is worth a second look in the textline loop. Writing textline += text[cycle] + "\n" forms text[cycle] followed by a newline first and then appends it, which is the same grouping the nested helper calls had. Each save_string line works the same way: the field and its "*" are joined first, then appended. The loader only appends single-character substrings, so nothing changes there.

This isn't confined to one file. quality_controller_s prints "Уровень графики: " plus PlayerPrefs.GetInt("graphic_level") through the same helper in four branches, and those calls need the same treatment, along with dropping its Boo.Lang.Runtime import. Another script imports Boo.Lang.Runtime without any concatenation that depends on it, and one more imports Boo.Lang. Those imports can simply be removed, provided nothing else in those files relies on Boo types. I'll check that before dropping them. UnityScript.Lang stays for now, since this file still imports it.

For tests, the most important check is a round trip of the save format. For a fixed set of field values, the new save_string should match the old one character for character, and feeding it to the loader should restore every field. That includes the enum alignment and the boolean effect flags. Beyond that, a test should fix the HP label, for example "HP: 58" for hp 57.6, and the textline content built from a known text array. Finally, the project should compile with the Boo runtime assemblies no longer referenced by these scripts.